Resting a hand on a quick-menu button to press it by dwell misbehaves when that button rebuilds the panel. The page arrows do this, and a hand left on ">" keeps turning pages instead of turning exactly one. A resting press should fire once, and the hand should have to move off and come back to fire again. The trigger and held-trigger repeat should keep working as they do now. Separately, the "<" and ">" arrows at the bottom-left overlap the ninth tab in the tab column, so they need to move clear of it.

The hover tracking in Update records `_hoverSince = Time.time` whenever the best-hovered widget changes, and the dwell press fires once enough time passes on the same hover. Rebuild clears and rebuilds the widgets, then sets `_hover = -1` so the next Update sees a change. That change is needed, because indices in the new layout mean different widgets and the repeat timing has to restart. But it also restarts the dwell clock. A hand still resting on ">" is picked up again as a fresh hover, and after another dwell period it presses again, which rebuilds again, and so on. The pages keep advancing for as long as the hand stays there.

I still want the hover reset, so I am not removing it. I add a `_rebuilt` flag that Rebuild sets and every Update clears once hover detection has run. When the first hover change after a rebuild happens, I push `_hoverSince` far into the future (`Time.time + 99f`) instead of now. That spends the dwell for that button. `_nextRepeat` is still set from RepeatDelay as before, so trigger repeat is untouched. Once the hand leaves the button, the hover changes with the flag already cleared, and the next hover gets normal dwell timing. Close also clears the flag so a stale value can't carry into a fresh open.

There are a few edge cases. If nothing is hovered after the rebuild, `best` stays -1, no change is seen, and the flag is simply dropped, which is fine. The spent-dwell rule applies to whatever sits under the hand after the rebuild. It is probably the same button, since the arrows don't move between pages, and even if it isn't, the user only has to shift off and back.

The arrows move right, from x -0.300 and -0.170 to -0.230 and -0.100, so they clear the tab column whose ninth tab shares their height. The UI test's ">" press point has to move to -0.1 as well. The test should add a dwell option to Press and then pin the behaviour down: resting on ">" for a second after reaching page 2/4 lands on 3/4, not further.